The scene setup code fetches the same `NEW_UI_aditional` singleton twice, in two different ways. Once it uses a `GetComponent` call on the registry entry, and once it uses a direct cast. That makes the setup harder to read. It also suggests, wrongly, that two different objects are involved. The faction-window wiring and the shop wiring should clearly come from one `NEW_UI_aditional` instance, with the scene behaving exactly as it does today.

Right now the faction-window line takes `singles[typeof(NEW_UI_aditional)]` and calls `GetComponent<NEW_UI_aditional>()` on it. The shop line takes the same entry and casts it straight to `NEW_UI_aditional` before reading `UI_ShopDialogNew`. The cast can only succeed if the registry entry is itself the `NEW_UI_aditional` component. Calling `GetComponent` on that component for its own type should return the same object, so the extra lookup is probably redundant. Those two lines are the only references to this registry entry in this block.

I'll read the entry once into a local, `ui`, using the cast form the shop line already relies on. I'll then use `ui` for both `UI_faction_change_mobile` and `UI_ShopDialogNew`. I'm keeping the cast rather than `GetComponent` because the cast states the real assumption about what the registry holds, and it fails loudly if that assumption is broken. The surrounding work stays unchanged: the `Set` call with `factionEquipSlot` and `config.AllSlots_New[55]`, the `ColossusAttack` prefab, and the bundle lists. One edge case is a registry entry that is some other component with a `NEW_UI_aditional` beside it. That would already break the existing cast on the shop line, so behaviour does not change. A scene-setup test should check that the faction window's `factionEquipSlot` is still slot 55. It should also check that the shop dialog used is the one on the same `NEW_UI_aditional` instance.